The UI flow tests confirm that screens open and show the right text. They never check that the screens carry no leftover template objects. A layout could leave prototype objects such as card or item templates visible next to the real cloned entries, and every test would still pass. The hero screen test should catch this on the hero view and on the level-up popup.

In the hero test, the flow taps the hero button and asserts that "Ada Steel" is shown. It then goes through rank and detail and opens HeroLevelUpView. There it uses an ItemCell(Clone) and asserts "100/500" along with the hero's level and exp. Every check is positive. Nothing guards against a template object showing up in the hierarchy. A template is a prototype such as HeroNewView/CardGroup/, FlyingItem/Item/ or HeroLevelUpView/ItemCellGroup/. The view is meant to clone it and keep it inactive. If it leaks through, the screen would show a stray empty card, and this test would still pass.

My plan is a negative Assert.False(game.Shows(...)) right after the positive checks on the hero view and the level-up popup, while the matching view is on screen. I will take the prefixes from the group and template names. Clones get their own "(Clone)" path, so they won't match these prefixes. I am checking paths rather than counting children, because game.Shows already does substring matching against the captured screen. This is probably how it handles the view names used elsewhere. I am making the same kind of change in the trap, soldier, campaign reward, cannery and science tests. The assertions should pin down that the template paths are absent while the real content stays visible.